The banner ad's iframe id is written in three places: a C# constant and two copies inside the injected add and remove scripts. A doc comment warns that changing one leaves the others stale. The id should be defined once so that the scripts can never disagree with it.

Right now `bannerAdId` is declared as "a3ffe31d". Both the add script (`addAdBanner`) and the remove script (`removeAdBanner`) repeat that literal in their own `wtAdBannerId` declarations. The comment on the constant admits the coupling: if someone edits only the constant, both scripts still create and remove the old id, which no longer matches the constant. I'll splice the constant into the verbatim strings by closing the `@"` literal, concatenating `bannerAdId`, and reopening it, keeping the surrounding single quotes. The id is a plain hex string, so it needs no JS escaping. That keeps the scripts inline instead of moving to external templates or a format call. After that the comment can say what the constant is rather than warn about drift.

Any other script that hard-codes the id still needs a look. A test should check that the add and remove script strings both contain the constant's value, quoted exactly once.